The settings dialog for this video switching unit only edits the per-unit data (bytes 0 to 15 of the 48-byte image). Its own options are neither loaded from nor written to the image: the stepping and switching check boxes, the three control functions, the stepping interval, the four directly switched cameras and their protocols. The step-order labels also never show camera names or AS numbers. Choosing "deactivated" for cameras 2 to 4 does not register as deactivated. Users need all of this to round-trip through the image and stay current while they edit, or configurations are silently incomplete.

Right now the dialog's init creates the four device panels (dev.init(i, Me), stored in mydevices) and then sets the storage Status back to puffer and clears resistent. That covers bytes 0 to 15 through FVU_dev. Nothing touches bytes 16 and up. The check boxes, the stfkt_ function combos, cbox_zeitintervall, the As_Kameradirekt combos and the tb_direktprotokoll boxes are never filled and never write anything back. On the FVU_dev side, ASwasChaged has an empty body, so nothing reacts when a camera's AS changes.

I'll put the loading between the device loop and the point where Status is reset, so it runs under the same storage state the device init uses. Byte 16 holds one bit per check box in a fixed order: steporder, stepping, automatic stepping, switching, door readiness, qinfo, stepping speech. Bytes 17 to 19 are the three control functions. Byte 20 is the interval, 1 to 60 seconds. Bytes 24 to 27 are the direct cameras (0 to 63). Bytes 32 to 47 are their protocols, four bytes each. The combos already know how to bind to an address through load_my_address, so I'll use that rather than write separate handlers. The check boxes and protocol boxes are plain WinForms controls, so they need their own handlers. For the check boxes I'll use one shared CheckedChanged handler that finds the bit number from the sender's index in a fixed array. That keeps the bit order defined in one place, matching the load order. The same handler enables or disables the interval combo and its label depending on automatic stepping, since the interval means nothing otherwise.

Protocols are shown as eight hex digits, one pair per byte, using get_byte_hex. Users type X for "don't care", and that is stored as the nibble F. On input I'll upper-case the text, map X to F, and only write once the text is exactly eight characters, so half-typed values don't corrupt the image. The row comes from the text box's Tag, so I still need to check that tb_direktprotokoll1 to 4 carry Tags 0 to 3. Val("&H" & pair) gives the byte.

For the step order, I'll keep the four name labels in a public stepcontrols collection with Tag set to the camera row. At load each label shows the name from kameranames(i,1) plus either "AS n" or the deactivated text (string 791) when the stored index is 64. That index is probably the last combo entry after 0 to 63. ASwasChaged then walks stepcontrols and rewrites every label whose camera name matches, using 255 as the deactivated marker. During dev.init the dialog isn't attached yet, so ASwasChaged must return early when mywindow is Nothing; the dialog fills the labels itself afterwards.

While wiring that, I found that the deactivated tests in As_combobox2/3/4 compare SelectedIndex against Count-2, Count-3 and Count-4. That looks like a copy-paste drift. Deactivated is the last entry in every combo, so all of them need Count-1. Otherwise a labels update would pass the raw index instead of 255.

A test should load an image with known bits in byte 16 and known values at 17 to 20, 24 to 27 and 32 to 47, then check every control. It should toggle each check box and confirm only its own bit in byte 16 flips. It should type a protocol containing X and confirm F is stored, and that a seven-digit entry writes nothing. Finally, it should change a camera's AS, including to deactivated on cameras 2 to 4, and confirm the matching step label updates.